The `BuildPath` helper is harder to read than it needs to be. The name `separator` holds the drive colon, and `backwardslash` holds the platform directory separator, which is not always a backslash. The drive prefix is also computed twice. I want the method cleaned up so it is easy to follow, with its behaviour left exactly as it is.

Right now `BuildPath` takes everything up to and including the first ':' as `drive`. It then computes the same substring again into `tmp`, strips `tmp.Length` characters from `path`, and uses `tmp` as the running prefix. For each segment split on `Path.DirectorySeparatorChar` it appends the segment and a separator and calls `Directory.CreateDirectory`. The split also wraps an existing char in `Convert.ToChar`, which does nothing. I'll rename things to say what they are: `driveSeparator` for the colon, `directorySeparator` for the platform separator, `currentPath` for the running prefix. I'll seed `currentPath` from `drive` rather than recomputing the substring, strip `drive.Length`, and drop the redundant conversion. Strings are immutable, so starting from `drive` and reassigning is equivalent to the old code.

This is purely a readability change, so everything observable must stay the same. That includes the `ArgumentNullException` on empty input. It also covers the case with no colon, where `IndexOf` returns -1 and `drive` is empty. Tests should cover a path with a drive prefix, a path without one, and input with and without a trailing separator. They should check that the returned string and the directories created on disk match the current behaviour.